Several test classes get at the in-process server's JalvaNoStore by reflecting into TheApp's private s_Server field and resolving the store from its services. The same code is copied in each class, and it breaks if that field is renamed. Tests should reach the server's state through one public, typed way.

Here, Store reflects on TheApp for the non-public static field "s_Server", casts it to WebApplication, and calls GetRequiredService<JalvaNoStore>. That is why this file needs the AspNetCore.Builder and DependencyInjection usings. At least two other test classes repeat the same lookup. One of them goes further and wraps it in a ServerState class that sets Corpus.Accounts.Version through more reflection. The real cause is that TheApp keeps the server private, so every test works around that on its own.

I'll expose a public static Store on TheApp, resolved from s_Server.Services. TheApp already holds the server, so only that file needs the DependencyInjection using. I don't want a shared reflection helper. It would still depend on the field's name. In this file, Store becomes a one-line pass-through to TheApp.Store, and the two usings it no longer needs go away. The other classes switch to TheApp.Store in the same way, and their property setters can become plain typed assignments. s_Server has to be started before Store is read, just as before. The existing push tests should keep passing unchanged, and that shows the same store instance is resolved.